Several test classes each carry their own identical copies of the helpers that create a fresh temporary folder and write a small file into it, and one test does the same inline. The duplication should go, so that every test shares one definition and any fix lands once.

Right now LabelSearchTests and LabelTests each define a private NewFolder, which makes a random directory under the temp path, and a private NewFile, which writes "x" into a named file and returns its path. SyncTests and FriendsTests carry their own NewFolder, and the bookmark test builds its folder and file inline. These are all the same code. TestDatabase is already the shared static class every test uses through Fresh, so I am moving both helpers there as public statics and updating its summary to match.

In the test classes, a using static of TestDatabase keeps the existing NewFolder and NewFile calls compiling without touching each call site. The bookmark test calls the helpers qualified and drops its System.IO import, since it no longer needs it. I still need to check that the other classes' own helpers, such as Write and Tagged, don't clash with the imported names. The tests' behaviour stays the same, so the existing suite passing is the check.